The two grid-drawing print routines, the English "Events Chart" and the Chinese "ST-T参考图" page, keep the grid's top offset (120 × fdbs) in a local named `i`, while the loop over vertical line positions is called `i1`. Anyone reading the grid code has to stop and work out that `i` is a fixed y position and not an index, and `i1` looks like a typo. The names should say what each value means, consistent with the clearer names now used in the related print routines. Rendered output must stay exactly the same.

Both page methods in this file set up the same layout values at the top: `s`, `h` and `l` at 5, 50 and 5 times fdbs, and `i` at 120 times fdbs. Near the end of each method, `i` is where the grid starts. The vertical lines run from y = `i` to `i + fdbs * 980`. The horizontal lines and the dot lattice are offset by `j + i`. The vertical-line loop cannot use `i` as its counter because that name is already taken at method scope, so it uses `i1`. Someone reading the loop sees `i1 + l` next to a bare `i` and can easily think the two are related indices.

The trouble is naming, not behaviour. C# does not let a nested local reuse a name from an enclosing scope. A method-level `i` therefore blocks the ordinary loop counter and pushes the awkward `i1` into every grid loop. The related print routines are getting the same treatment: a `banner` or `b1` becomes `gridTop` or `footer`. That file's comment now says outright that `gridTop` is the top of the grid. Using `gridTop` here keeps the vocabulary the same across the print code.

I could rename only the loop counter to something like `x` and leave `i` alone. That leaves the real problem in place, an unexplained `i` that means a y coordinate. I could also lift 120 × fdbs into a shared constant, but fdbs is a runtime parameter, so it would still need a per-call local. A plain rename of the local keeps the arithmetic visibly identical. Once `i` is free, the vertical loop can take the conventional `i` counter and drop `i1`. I'll leave `s`, `h` and `l` alone for now. They are short names too, but renaming them touches many more lines, and this step is about the grid.

The main risk is scope. Because the outer `i` lives at method scope, every reference to `i` in the method body refers to it, including any between the setup and the grid code. Before renaming, I need to check the whole of both methods, not only the grid block, so that no use of the grid offset keeps the old name. Any such leftover would fail to compile, or would bind to the new loop counter if it sits inside that loop. The loop-variable rename has to stay inside the `for` over vertical lines. The horizontal loop already uses `j`, and the dot loops use `j` and `j1`, so those only need their `+ i` changed to `+ gridTop`.

Both methods need identical edits: the declaration, the vertical-line loop header and body, the horizontal `DrawLine` offsets, and the `FillEllipse` offset. Nothing changes in the drawing order. The existing comments stay accurate: the grid is still painted after the traces, the inclusive bound still gives 41 vertical lines, and 0 to 980 in steps of 20 still gives 50 horizontal lines. None of those comments mention the old names, so they need no edits.

A test should show that the output is unchanged. For each method, I would render a page into a bitmap-backed Graphics at fdbs 1 and fdbs 2 with fixed report and patient data. Then I would compare pixels against a baseline captured before the rename. If I can only check geometry, I should at least confirm that the first vertical line runs from (l, 120·fdbs) to (l, 1100·fdbs) and that the last horizontal line sits at 1100·fdbs. That catches any slip in the offset.